Files containing IfcRelConnectsWithRealizingElements are not read or written correctly. After its base fields this entity has a set of realizing elements and an optional text label for the connection type. The current handling expects two point lists and two enumerated connection types. Reading a valid file can throw, or the fields get misaligned, and writing produces records other tools will reject. The entity should be read and written with exactly those two trailing fields: an absent label stays absent, and a text label survives a round trip unchanged.

Right now `ParseFields` reads the base fields, then two lists into `RelatingPoints` and `RelatedPoints`, then two tokens that it strips of dots and passes to `Enum.Parse` as `IfcConnectionTypeEnum`. `STPData` writes the same four-part shape: two parenthesised lists and two dotted enum values. That layout looks borrowed from a path-connection relationship. The entity's real trailing data is one set of realizing elements followed by an optional label. A real record therefore has two fewer fields than the parser consumes. Its last token is a quoted string or `$`, never an enum, so `Enum.Parse` throws, or `ipos` runs past the record.

I'll keep the single list going through `hfh` into the existing `RelatingPoints` field. Its name is unclear for what it now holds, but renaming it would touch more code. I'll make the trailing value a nullable string. `$` maps to null, and any other token goes through `UnwrapBString`. On write, a null or empty value becomes `$`, and anything else goes through `WrapBString`. That way quoting and escaping use the same helpers as other string fields, instead of the dot-wrapping the enum path used. One consequence is that an empty label is written as `$`, so it reads back as null.

The class's property declarations also need a look. A string `ConnectionType` must exist. `RelatedPoints`, `RelatingConnectionType` and `RelatedConnectionType` are probably no longer needed, and any callers still using them have to be found. Tests should round-trip one record with a quoted label and one with `$`. They should check the element list, the label, and that `ipos` ends exactly one past the last field.